The super-action query builder in the report screen (SuperActionRuntime) produces wrong SQL and marks the wrong rows. Cell values are put into the wrong @ placeholder when the parameter list's order differs from its Index. The whole statement is lowercased, so literal values such as 'S01' no longer match. A quote inside a cell value or an entered value breaks the query. When one record spans several rows, the wrong rows are marked. Each value should land in its own Index placeholder, with its case kept and its quotes escaped. The same fix is needed in DataManager's copy of this logic.

GetSuperSQL walks the parameter rows and builds each placeholder name from the loop counter, as "@" plus i. It does this both for the Replace call and for the type-3 entries it saves in dtTemp_2 for later input. Each parameter row carries its own Index column, and the SQL is written against that Index. So when the order of rows differs from the Index values, a sheet value goes into the wrong placeholder. I will read the name from rows[i]["Index"] into a local and use it in both places. After the loop the statement goes through ToLower() just to remove &othercondition. That also lowercases every literal already put into it, which is why a value like 'S01' stops matching. A case-insensitive Regex.Replace of that one token keeps the token matching whatever its case and leaves the rest of the text alone. The token has no regex metacharacters and the replacement is empty, so Regex needs no escaping here.

Values from cells (type 0) and values typed at the prompt (type 3) are pasted in as raw text. The SQL template already wraps them in quotes, as in '@0'. So an apostrophe in the data ends the literal early and the query fails. I will double single quotes for those two sources through a small quoting helper. DataManager does the same thing inline with Replace("'", "''"). The value saved back to SavePosition must keep the raw text, not the escaped form.

The loop that tags rows as "SuperValue" runs from iBeginRow + 1 up to, but not including, (dt.Rows.Count - 1) * sRowCount + iBeginRow + 1. When sRowCount is 1 this is the same as the fixed range. With larger blocks it is wrong at both ends. It starts inside the first record's block and stops before the last block's trailing rows. The right range starts at iBeginRow + sRowCount and ends, exclusive, at dt.Rows.Count * sRowCount + iBeginRow. That covers every block after the first one in full.

The same four fixes go into the copy of this logic in DataManager: the tag range, the Index placeholders, the quote doubling, and the case-insensitive token removal. The existing TempletSuperAction test expected lowercase SQL, so it will need its expectation changed to the case as written, if that path shares this behavior. That still needs a look. A new test should call SuperActionRuntime.GetSuperSQL with two type-0 parameters, Index 0 and 1, pointing at B2 and B3. Those cells should hold mixed-case and non-ASCII text such as 路基 and S01. The test should check that each value lands in its own placeholder with its case unchanged. Tests with a quote in a cell value and with sRowCount above 1 would also be useful.